The relay-module device class misbehaves in several places. Reading its BaudRate property never returns. The registry scan for registered devices is case-sensitive about "Device" subkey names. DeleteCurrentSettings leaves the last result unreported, so callers such as ReleModuleUtil's -delete command cannot tell whether a registration was actually removed. These should work reliably so the utility's device commands behave predictably.

The BaudRate getter returns BaudRate, so it calls itself and recurses until the stack overflows. The class overrides a base property, so the fix is to return base.BaudRate. In DeleteCurrentSettings, _LastResult is never set. I will reset it to false on entry and set it to true only after registryKey.DeleteValue for "COM" + ComPort succeeds. A missing key or a throw from DeleteValue then leaves false. The later DefaultDevice handling doesn't change that outcome.

In the scan of registered devices, section.StartsWith("Device") only matches that exact casing. Registry key names are case-insensitive, so I will match with StringComparison.OrdinalIgnoreCase. Once the match ignores case, Replace("Device", "") no longer strips a prefix like "device". Replace also removes the text anywhere in the name, not just at the front. So I will take Substring(6), which is everything after the six-character prefix.

A name like "Device300" still fails byte.Parse, and per the comment that ends the whole scan through the outer catch. I am not changing that here. Tests should pin down that BaudRate reads without hanging, that -delete reports success and the device then disappears from the listing, and that a lower-case "device5" key is listed with address 5. The utility's unknown-command message is updated separately.